A money file that has been edited and has its signature left blank is currently accepted as it stands. An edit with a wrong signature falls back to the signed copy instead. Both cases should be handled the same way: an existing unsigned money file should fall back to the signed copy. Only a file the mod has just created may be unsigned.

Right now `MoneyManager.Load` marks `LocalManipulationDetected` and falls back only when `save.Signature` is non-blank and does not match `CreateSignature`. The comment says outright that an empty signature is accepted. The reason is probably that `JsonFile.LoadOrCreate` builds a fresh, unsigned `MoneySave` when no file exists, and that case must not count as an edit. I will check whether the file exists before calling `LoadOrCreate`. Then a blank or mismatching signature triggers the fallback only for a file that was already on disk. This keeps the first-start path working without having to sign the default object first.

I will turn the existing test into a theory with a `signatureCleared` flag. It should show that the signed balance comes back whether the edited file keeps its old signature or has it emptied. Some other tests probably write a bare, unsigned `money.json` to set a starting balance. That file would now trigger the fallback, so those tests have to set `StartBalance` in `settings.json` instead. The ride job tests need this. Other callers that seed money this way still need checking.